When I change settings while offline and then reopen the Settings page, it shows the old server values, because my pending local edits have not yet been sent. The page should show my latest edits. Separately, the settings inputs do not actually turn disabled when the app is offline, though they are meant to.

In the settings page's load path, after the earlier checks, the page calls _settingsFacade.GetPage() right away and fills its fields from that server copy. Any edits still queued locally have not gone up at that point, so the page renders stale data. They may also be lost if the user saves again from that stale state. The page already injects SyncCoordinator, but I want the same "flush before read" call that the profile and update-profile pages are getting. So I inject ISyncHelper and await EnsureSyncedAsync() just before GetPage. I still need to check how EnsureSyncedAsync behaves offline. It should return without throwing or hanging, so the page still loads.

The input group sets the disabled state from !_connectivityService.IsOnline through a parameter named "IsDisabled". The input component's parameter is probably named "Disabled", so the flag never reaches it, and I rename it. As the comment says, the value is still read only at render time. Tests should check two things: a pending edit shows up after reopening the page, and inputs render disabled when offline.